The send-progress dialog in LedControlSystem is hard to read and maintain. Three of its private fields have names that say nothing about their purpose. One holds the value the dialog finally returns to its caller. One counts how many times the state-change handlers have run. One holds the current send state reported by the serial link. Anyone changing the progress or timeout logic first has to work out what each one means. Please give these fields descriptive names and keep the comments that mention them in step. The dialog's behaviour must not change at all.

The dialog tracks sending through a few private fields. `rb` is set to true in the load code and to false in `CancelButton_Click`. `displaySendMessage` returns it after `ShowDialog`, combined with a check that the send state is neither COMDisable nor COMEnable. `sed` is the `SendStateInfo` in use. `displaySendMessage` takes it from `ds.SendState`, the send-state handler replaces it from `sender`, and both handlers and the timer read `FramePercent`, `FrameCnt`, `FrameSum` and `State` from it. The timer can also force its `State` to COMDisable after a stall. `xxx` is incremented once at the end of each of the two state-change handlers, just before `Refresh`.

Nothing is broken. The problem is that `rb`, `sed` and `xxx` hide what they are. `sed` appears on almost every line of the progress and completion logic, so every reader has to stop and decode it. The comments already describe "the send state" and "the result", so the names should say the same. I'll use `result` for the returned flag, `sendState` for the `SendStateInfo`, and `stateChangeCount` for the counter, since it counts handler invocations.

I'm keeping this a pure rename. One alternative is to turn `rb` into a "cancelled" flag with the opposite meaning. That would mean inverting the assignment in `CancelButton_Click`, the initial value in load, and the return expression, which is a logic change dressed up as a rename. Another is to drop `xxx` entirely because nothing in the handlers reads it back. I still need to confirm whether anything else in the class reads it. Until then, removing it is a separate decision, and keeping the increments costs nothing. I'm also not wrapping these fields in properties, because they are private and only this class uses them.

The fields are private, so the rename should stay inside the class. It's worth a quick check that no other partial part of the form, such as the designer file, and no reflection by field name refers to them. That is probably not the case for state fields like these. The comments must move along with the code. One explains the `ProgressBar.Value` range in terms of `sed.FramePercent`. The other, above `ShowDialog`, says the result is `rb`. After the rename that second sentence will read oddly as "the result is result", so I may reword it slightly while keeping its meaning. Both the frame-percent check and the `SuccesedDelay` post-increment logic stay exactly as they are. I'm leaving `SuccesedDelay`, `datastate`, `ticount` and `frameCntTemp` untouched to keep the change focused.

The one edge case to watch is the timer's forced `State = COMDisable`. It has to write to the same object the handlers and `displaySendMessage` read, and a straight field rename keeps that true. The send-state handler also still replaces the object from `sender`. Since every read and write moves to the same new name, no path ends up with a stale reference.

A test should pin down that behaviour is identical. `displaySendMessage` should return true only when cancel was not pressed and the final state is neither COMDisable nor COMEnable. It should return false after `CancelButton_Click` and false when the timer forces COMDisable after the frame count stalls. The label text and progress value should reflect `FramePercent`, `FrameCnt` and `FrameSum` the same way as before. Beyond that, a clean build that confirms no references to the old names remain is the main check.